The completed/cancelled task page does its own loading when it initializes. It picks an online or offline path, fetches the task and its documents, writes them to local storage, and sets up the view model and map pin. This logic is fragile. The two paths run steps in opposite order, one null check is duplicated, and every failure is only logged, so the user sees a blank or half-filled page with no message. The page should no longer do this fetch-and-cache work when it initializes, and imports it no longer needs should go.

Today DoInitialize awaits LoadTaskAsync. That method asks taskService.RequestCurrentNetworkState. When offline, it reads the completed task from TaskLocalServices. If something is cached, it binds a CompletedOrCancelledTaskViewModel, calls DetailsTask, and only then shows the cached documents. When online, it picks a user id (0 for admins, otherwise Settings.CurrentUser.Id) and calls GetCompletedOrCancelledTaskByIdAsync. It checks the result for null twice, binds the view model and sets TaskName, and caches the task. It then downloads and caches the documents, shows them, and calls DetailsTask last. Everything sits in one catch that only calls RpaLogger.LogError. So a missing coordinate (DetailsTask uses .Value) or a failed download silently stops the load partway, and the two paths fail at different points.

I could patch this in place: unify the ordering, drop the duplicate check, guard the coordinates, and show the user an error. That keeps all the data-access and caching responsibility inside the page, though, and that is what I want gone. So I am removing LoadTaskAsync outright and leaving DoInitialize as an empty override. The imports that only this method needed go with it: ApiModels.Response, ExtensionPackage.Views and Views.Contacts. Alongside this, I am doing similar tidy-up in the user profile pages. That means dropping unused usings and the XamlCompilation attributes on UserHistoryTaskPage and UserActiveTask, and assigning ListHistory.ItemTemplate from CreateHistoryItemTemplate right after InitializeComponent.

With the method gone, nothing in this file sets BindingContext, activeTaskViewModel or TaskName during initialization. I need to check how the page is opened and whether its caller supplies the view model; if not, the page will render empty. DetailsTask and ShowTaskPageDocuments stay, along with taskService and IdTask, but they may no longer have callers. Each needs a look to decide whether it should be removed too. The summary on DetailsTask still says the catch in LoadTaskAsync logs the null-coordinate exception, and that comment becomes stale, so I should reword it. I also need to confirm that DocumentModel and the remaining types still resolve once the ApiModels.Response using is gone.

A test should pin down that initializing the page makes no calls to the network-state check, TaskServices or TaskLocalServices, so nothing is fetched or cached. It should also cover that the page still builds and displays without throwing when no data has been provided. The user profile page test should confirm that ListHistory has a non-null ItemTemplate right after construction.